In the startup argument handling, the positions of the "-i", "-l" and "-s" switches live in variables named index, index2 and index3. The names hide which switch each one tracks, so the nested checks are easy to misread or break. Give them clear names, with no change in behaviour.

When more than one argument is passed, this branch finds "-i", "-l" and "-s" with Array.IndexOf. It reads the value after "-i" as the id. Only when "-i" has a following value does it read the value after "-l" as libraryPath. Only after checking "-l" does it look up "-s" and read serverUrl, then call _documentLibraryPresenter.OpenServerLibrary and check Adapter.Instance.IsConnected. The variables index, index2 and index3 give no hint of which switch they belong to. A reader has to trace each Array.IndexOf call to match a position with its flag, and it would be easy to swap index2 and index3 by mistake.

I am renaming them to idArgPos, libArgPos and serverArgPos. Each name says which switch it follows and that it holds a position in args, not the value. I am not restructuring the parsing or pulling it into a helper. This is a pure rename: every bounds check (pos >= 0 and args.Length > pos + 1), the nesting order and the "-s" lookup inside the library branch stay the same. Nothing outside this block refers to these locals. The existing behaviour should still hold, including a flag at the last position being ignored.